The V1 result writers call the string and date helpers through the full `Extensions.IOExtensions.` prefix. Every other reference in the code is shorter, so this prefix is noisy and inconsistent, and it ties each call to one spelling of the namespace path. Write these calls as plain `IOExtensions.` throughout the writers. The bytes written must not change.

Each writer's `DoWrite` writes its fields in a fixed order. Strings go through `Extensions.IOExtensions.WriteStringWithNullFlag` and dates through `Extensions.IOExtensions.WriteDateTime`. Other values are written directly through `dataWriter.Write` or go through the `ValueWriter` class/enum methods. In the subset writer this covers `LegacyName`, `Name` and the trailing lowercase `polygon`. Those strings sit around `ContainingLocation`, `Shape` and the count-prefixed block list. I only want to shorten how the helper is named at each call. I don't want to touch argument order, the null-flag scheme or the field sequence, because the comments stress that readers depend on that layout. Swapping EndDate/StartDate or the From/To strings, for example, would break existing files.

The short name has to resolve to the same class, so I need to check whether a using directive or the enclosing namespace already brings `IOExtensions` into scope. If not, each file needs a using for it. I'll also look for any other type called `IOExtensions` that could make the name ambiguous. The same edit applies to every writer that uses the prefix, including ones I haven't opened yet. A round-trip or byte-comparison test against files written before the edit should show identical output.